The Sun's gravitational light deflection applied to solar-system bodies scales with the Earth–Sun distance the wrong way: it grows with that distance instead of falling as its inverse. Apparent planet positions should match SOFA's light-deflection model at every point in the year.

Right now the solar-system body path builds the deflection factor as 2·muOverC2/(KmPerAu²) and then multiplies it by E.Modulus(). The result only matches the true 2GM/(c²|E|) term when |E| is exactly one au. Because Earth's distance from the Sun varies through the year, the deflection error goes as (|E|/au)², so apparent planet positions drift by a few percent of the deflection. The Star class has the same formula and needs the same fix. So does the star test's reference formula, which currently encodes the same mistake.

The fix is to divide 2·muOverC2 by E.Modulus() and drop the au scaling entirely. It is a smaller change than rescaling |E| into au twice, and the units stay in kilometres throughout. The IsSun and !deflect branch stays as it is. For a test, I want to compare a planet such as Mars with SOFA's Ld. That check should pass the Sun-observer distance in au and use the light-time-corrected heliocentric position. It should also assert the separation between deflected and undeflected apparent positions to a relative tolerance of about 1e-3.